The button handlers in this form use opaque local names. The integer read from the pressed button's Tag is called `com`, and the browse dialog instance is called `sridUrl`. Anyone reading the code has to work out what these hold. I'd like them renamed to say what they represent, so the handlers read clearly. Behaviour must not change at all.

Two handlers are involved. The first reads `e.Button.Tag` into an int named `com`. When it is 0, it opens a `Frm_BrowseUrl` with `linkEdit.Text` inside a using block and returns. When it is 1, it starts EXPLORER.EXE with a "/select," argument built from the same text. `HandleDialogButtonClick` opens the same dialog with `browseEdit.Text` when that text is not empty. It is unclear what `com` and `sridUrl` are meant to abbreviate, and the existing comment already has to explain what the Tag value means. I will rename them `buttonAction` and `browseDialog`, which say what each one is.

This is a pure rename of locals, so I leave the control flow alone. The 0/1 branches, the early return, the using disposal and the Explorer argument string all stay exactly as they are. I am not turning the if chain into a switch or adding constants for the tag values. That would go beyond a readability rename. The renamed identifiers are method-local, so no callers elsewhere are affected. A parallel cleanup renames `resul` to `changed` in the canvas update code. No new test logic is needed. Existing behaviour around the dialog and Explorer launch should simply still hold.